In GamePlay, the lights overlay toggle tracks its state in a field just called `i`, which says nothing about what it stores. That makes `F()` hard to follow and easy to break. Give it a meaningful name, and change nothing about how the toggle behaves.

`F()` flips the `lights` GameObject using an int field that starts at 1. When the field is 0, it hides `lights` and increments the field. Otherwise, it shows `lights` and decrements. So the value is always 0 or 1, and 1 means the overlay is currently hidden. The doc comment already explains that setup hid the overlay, which is why the first call shows it. The name `i` reads like a loop index and hides this meaning. I'm renaming it to `lightsOff`, because 1 lines up with "lights off" (inactive). I'll update the doc comment to match.

Converting the field to a bool would read better, but it changes the type. That is more than a rename and carries more risk if anything else reads the value. So I'm keeping the int and the exact increment and decrement logic. The field is private to this class, so other files shouldn't need changes, though I'll still search the project for stray uses of `i` in GamePlay. A test should confirm that alternating calls to `F()`, starting from the initial value, still show, hide, then show `lights`.